The state machine library still sits under the old Lorbelio.StateMachine namespace, while the app code that uses it (the in-app purchase flow and the new mail-notification updater) already imports Prj.StateMachine, Prj.StateMachine.Event and Prj.StateMachine.State. The library needs to live under Prj.StateMachine, so that those callers compile and the project uses one consistent name for its shared framework.

Right now TransitionRowWithGuard is declared in Lorbelio.StateMachine. Its generic constraints, its guard field, its constructor parameter and its Guard override all refer to IEvent and IState through the fully qualified Lorbelio.StateMachine.Event and Lorbelio.StateMachine.State names. IEvent is being declared under Prj.StateMachine.Event, and consumers import Prj.StateMachine.*. Once that happens, these fully qualified references stop resolving, and the class drops out of the namespace its callers expect. I could add a using alias or keep a forwarding namespace. But the library is small and internal, and the other files in it are moving over together, so a straight rename is cleaner. Only the namespace changes. The guard logic and the GuardName fallback stay exactly as they are.

The same rename has to happen in every file of the library: TransitionRowAnyState, TransitionTable.FindRows, StateMachineBase.ProcessEvent, the State types and presumably TransitionRow itself. The override signatures must keep matching the base class. Any leftover Lorbelio reference probably needs a project-wide search. A build, plus a quick test that a guarded row still blocks or allows a transition through ProcessEvent, should cover it.